The player's own tank is assembled separately in the single-player and multiplayer game managers. Each copies the same upgrade math (power, armor, cooldown) and the same user name, nation, country and auto-fire settings. The copies can drift apart, so a player's tank could end up with different stats or identity in one mode than in the other. Both modes should build the user tank the same way, from one place.

Right now MultiGameManager fetches the tank for CommonData.curSelectedUserTank and then, inline, reads the three upgrade levels and adds them to ATT, maxHP and maxCoolTime. It also sets userName, nation, country and isAutoFire from CommonData. SingleGameManager.SpawnTank runs nearly the same steps under an aiType == AIType.USER branch. It keys the upgrades on its nameOfTank parameter and sets country after the branch for every tank. I plan to move this setup into TankDataManager, next to GetTankByNameOfTank, since that class already owns tank creation. Both managers then call it. Moving it into the GameManager base class would also work, but TankDataManager keeps the helper out of the scene objects.

One subtle point: the helper keys on curSelectedUserTank, not the nameOfTank that SpawnTank receives. Whatever calls SpawnTank for the user probably passes that same value, but I still need to check. AI tanks still need their country set, so that assignment moves into the non-user branch. While I'm here, the scene builders in the Example namespace set up pools, audio sources, camera and common HUD widgets twice, so I'll pull that into one shared helper too. A test should confirm the upgraded ATT, maxHP, maxCoolTime and the name and nation fields come out identical in both modes. It should also confirm AI tanks still get the RU nation and a matching country string.